The reader-handling code in the DalveVo namespace has picked up redundant noise: byte literals wrapped in casts they don't need, a boolean parameter compared to true, and temporary copies of a string parameter made only to split it. None of it changes behaviour, but it makes these methods harder to read and review. The code should be tidied so it says the same thing more plainly. Every method must behave exactly as it does now, including search-mode caching, key-mode selection and command splitting.

Several spots in this file carry redundant ceremony. CurrentSearchMode is assigned (byte)0x41. KeyMode is assigned (byte)0x61 or (byte)0x60. SwitchSearchMode is called with (byte)0x41. In each case the constant fits in a byte, so C# converts it implicitly and the cast adds nothing. SwitchSearchMode also tests neendtry == true when the bool alone is the same condition. SplitCommand copies sLine into tmp and then splits tmp, which is the same string. Nearby files have the same kind of clutter, such as a ternary returning true : false and a similar copy-then-split, so this is a consistent readability pass rather than a bug fix.

I'll strip the casts, use neendtry directly, and split sLine directly. I am deliberately not touching the logic around these lines. The comments describe the behaviour to preserve: SwitchSearchMode skips the driver call when the cache already holds the requested mode unless neendtry is set. A negative driver result returns -3 and leaves the cache unchanged. KeyMode is set on every path, 0x60 when rt.KeyMode is 0 and 0x61 otherwise. I also keep the six-separator string array in SplitCommand as it is, with StringSplitOptions.None, so empty entries between adjacent separators still appear. I won't convert it to a char array like the other file uses, even though that would look tidier, because I want no risk of a subtle difference.

The main thing to get right is that each literal still binds to a byte. This holds for the assignments because the constants are in range. For the SwitchSearchMode(0x41) call it should also hold, but I should probably check that no int overload could now be chosen. Tests should pin down a few cases. SwitchSearchMode(0x41) after reset returns 1 without a driver call, and with neendtry true it does call the driver. KeyMode comes out 0x60 or 0x61 correctly. SplitCommand yields the same pieces for mixed ASCII and full-width input.